Clients that use the space data API cannot list the data catalog page by page from this controller. Today the only way is through the separate catalog controller. Add a paged listing of catalog entries, either a directory's entries or the top level, to this API. It should accept offset and limit and, when asked, include metric and state values. It must respect catalog permissions and reject a limit below 1 as a bad argument. Callers need it so they can browse the catalog alongside dataset access.

Right now this controller serves file and dataset access for a space and returns Forbidden when access to a file is denied. It has no route that enumerates catalog entries. The catalog controller already offers a listing with optional metric and state values, and I want the same behaviour here, under a route that sits next to this controller's other space endpoints. I'll keep the shape the catalog controller uses: an optional guid for the directory, and query parameters for metricValues, offset and limit. That way clients see one consistent contract. The limit defaults to 100 and the offset to 0.

The order of checks matters. First I validate that limit is at least 1 and return BadArguments with a FieldError on "limit". Then I authorize CatalogOperations.CatalogItemsList against the current space. On failure I return the usual authorization challenge. To know whether another page exists, I ask catalogService.List for limit + 1 entries. CatalogDtoBuilder.ToDto then gets the real limit and probably cuts off the extra entry and sets a "has more" flag. I need to confirm that it really does this; otherwise the page could leak one extra item. Metric and state values are fetched only when the flag is set, because they cost extra queries. ISpaceCatalogMetricService and ISpaceCatalogStateService are injected through FromServices, so the constructor stays the same. This also needs the DataCatalog services namespace to be imported.

Tests should cover several things. A limit of 0 must give a bad-argument response that names "limit". An unauthorized caller must get the challenge response and must not reach the list call. The list call must receive limit + 1, and the returned page must not be larger than limit. Metric and state values must be fetched only when metricValues=true. A missing id must list the top level.